Several names in the UI manager code are misspelled or too vague to read. The scale field is spelled `scalRadio`, the loading screen's start method is spelled `StartLaod`, and short names like `i` and `s` hide what the values are. Callers have to type the typo to start a loading screen. I want correct, descriptive names throughout, with no change in behaviour, so the code is easier to read and search.

The UI manager keeps a private `scalRadio` vector, with the comment "相对于原型的scale" (scale relative to the prototype). It sets it from 900 and 1600 divided by the rect size, and `SizeScale` divides by it. The name is a typo for "scale ratio", so I rename it to `scaleRatio`. It is private, so only this class uses it. The loading UI's public `StartLaod` is misspelled too. Renaming it to `StartLoad` means changing the declaration in the loading UI class and the call in the manager's loading method together. Any other callers in the project would break the build, so I still need to search for them. That includes string-based invocations, which the compiler would not catch.

The popup loop variable `i` reads like an index, but it is actually each popup in `popupStack`, so `openPopup` describes it better. In the code that copies a target's rect, both `offset` and `sizeChange` parse an "x|y" pair into a local called `s`. Naming each local after its parameter makes the two blocks easier to tell apart. It also matches the existing comment about those parameters. Every rename is mechanical, and the arithmetic and call arguments stay identical. I prefer renaming in place to adding a correctly spelled wrapper next to the old method, because that would keep the typo alive. A test only needs to confirm that the project compiles and that loading screens and popups behave as before.